Several game tests check incidental output rather than the behaviour they are named for. The death-screen test and the settings test that returns to the menu both require the log to end with exactly the menu level line followed by a menu-theme play line. Any extra trailing output breaks them, yet they never confirm which level the return started from. The walk/run/sprint test moves the player through an injected axis value instead of a real key press. The tests should verify the actual flow and the real input path, and stop depending on the exact end of the log.

The death test and the settings test each end with an EndsWith check on "[1] level Menu\n[1] play MenuTheme\n". That pins the last two log lines exactly. Any later logging, or a change in how music starts on the menu, fails the test even when the level flow is correct. The check also doesn't prove the player was on the Death level, or in Game for the settings test, before the ButtonReturn click took them back. I'll switch both to a regex. For the death case it requires "level Death\n" and, somewhere after it, "[1] level Menu\n". The settings test gets the same check with "level Game\n" as the start. The match isn't anchored at the end, so trailing lines don't matter, but the order of the two level loads does.

G4 currently drives forward motion with "axis 1 Vertical". That bypasses the key binding the player actually uses. I'll press "down W" instead, keep LeftShift for the sprint phase, then release with "up W" before setting the axis to -1 for walking back. If W stayed held, its forward input would probably combine with the backward axis, and the backward reading would be meaningless. The long fatigue stretch can keep "axis 1 Vertical", since by then only stamina drain and recovery are under test. The expected positions (11.31, 28.17, 20.94 and onward) stay as they are. Holding W should give the same forward speed as axis 1, and that's worth confirming if axis smoothing applies to keys.

Related tests need the same kind of tightening. The resolution and music-persistence menu tests, and the inventory attachment test, should assert on the state the scenario actually reaches, not on whatever happens to print last.